The appointment sync item names its comparison result (primary, secondary) differently from the shared sync contract and the contact item, which use Records and OlItems. I want the appointment item to follow that contract, so it builds against the shared base and callers read both halves by the same names.

Today OlAppointmentItem overrides CompareObjects with a tuple named primary and secondary. ISyncable.CompareObjects and OlContactItem now use Records and OlItems, names that match the IOlItem properties. An override in C# has to repeat the base member's tuple element names, so if BaseOlItem takes the new names this override stops compiling. I use the shared names rather than dropping the names or keeping the old ones. The doc comment says GetResult swaps the lists back so callers always get the same order. I still need to check that Item1 really holds the records in every sync direction, or the new names will mislead.

I also make the class partial and move its private fields (repositories, comparer, semaphore) into a companion partial file, as OlContactItem already does. Those field declarations have to leave this file, or they clash as duplicates. The contracts-side ExecuteComparisonAsync names its first element Values, which is inconsistent and worth a look. A test should build both items and check that Records holds the database rows and OlItems holds the Outlook rows.